The model element for representatives looks up its icon and colour resources through `nameof` on the `Icones` and `Cores` types. We want those lookups to stop depending on these types, so the model no longer needs them. The same resources must still resolve at runtime.

Right now `Icone` and `Cor` call `Application.Current.FindResource` with keys built by `nameof(Icones.IconeRepresentantes)` and `nameof(Cores.CorIconeRepresentantes)`. `nameof` only yields the member name, so the keys at runtime are just the strings "IconeRepresentantes" and "CorIconeRepresentantes". The only real effect of `nameof` here is a compile-time dependency on the `Icones` and `Cores` types. Swapping in those exact literals keeps the runtime lookup the same and drops the dependency. The other way would be to keep the `nameof` calls and move or share those types. That ties the model to them all the same, which is what we want to get rid of.

The cost is that a renamed resource no longer breaks the build. A typo would then only show up when `FindResource` throws. So a test should load the application resources and check that both keys resolve, to an `ImageSource` and to a `SolidColorBrush`. Sibling elements probably use the same pattern and need the same treatment. The `using` directives that brought in `Icones` and `Cores` may then be unused and should be checked.